The hook classes under On.UnityEngine declare their hook_ and orig_ delegate types inline, next to the event accessors that use them. This applies to the Coroutine Finalize and BindingsMarshaller.ConvertToNative hooks, and to sibling classes such as CullingGroup, NavMeshPath and the WebCam types. The delegate types should be able to live in a separate declaration of the same class. They must keep their names and signatures so existing handlers still compile and bind unchanged.

Right now Coroutine is a plain static class. It holds the Finalize event and the hook_Finalize/orig_Finalize delegates, plus a nested BindingsMarshaller that holds the ConvertToNative event and its IntPtr-returning delegates. Because a non-partial class can only be declared once, the delegate types have to sit in the same file as the event accessors. That is why they are interleaved. I want the delegate declarations to come from another declaration of the same class, so the accessor file carries only the reflection-based add/remove logic. I'll mark Coroutine and its nested BindingsMarshaller partial and drop the delegate declarations from this file. Partial is the only way to do this without renaming. Moving the delegates into a different class would change their fully qualified names, such as On.UnityEngine.Coroutine.hook_Finalize, and break every subscriber.

The nested class needs partial too, not just the outer one. Otherwise the second declaration of BindingsMarshaller collides. The delegates must still exist under exactly the same names and signatures, including the static ConvertToNative taking a global::UnityEngine.Coroutine and returning IntPtr. The EditorBrowsable(Never) attributes also need to be kept. The same conversion applies across CullingGroup, NavMeshPath and the WebCam classes, and I still need to check where the matching partial declarations land. A build, plus a test that subscribes to Coroutine.Finalize and BindingsMarshaller.ConvertToNative, should confirm the types still resolve.